FieldScene fails to build: several calls pass named arguments whose names do not match the parameters of the methods they call. This affects interrupting an actor's travel, moving an actor onto a walkmesh layer, and building a filtered character asset. Nearby code also names a saved sprite style tuple field "Rest", which reads misleadingly. The scene must compile again with the same behaviour: interrupted travel still snaps, layer changes still land actors on the chosen walkmesh, and filtered characters still get the animation prefix excluded.

The compiler rejects these call sites because each uses a label the method does not declare. FinishActorTravel is called with snap: true, SurfacePosition with surface:, CharacterAsset.Compose with prefix:, and SetCharacter with clearAnimation: true. The values are right and the labels are wrong. My fix is to match each label to the real parameter. SurfacePosition takes the walkmesh as layer, so both layer-switch paths pass WalkmeshLayers[layer] under that name. Compose expects excludeAnimations, and prefix is exactly the set of animations to leave out. For FinishActorTravel I pass true by position rather than guess the name. I still need to confirm that the third parameter is the snap flag, so the interrupted job still snaps.

SetCharacter has no clearAnimation parameter, so I drop the argument. ReleaseActorAnimation(actorId) already runs just before that call, so the old animation is let go anyway. I should still check that the default path through SetCharacter does not restore a stale animation on the filtered asset. I could add the parameter to SetCharacter instead, but that widens the API to satisfy one wrong caller.

In the presentation snapshot code, the tuple element Rest holds the blend and colour fed back into ApplySpriteStyle. I rename it to Style so its name says what it holds. It is a local tuple, so only its uses in that file change. A test should interrupt a travelling actor and check it ends snapped. It should switch an actor's layer and check the position sits on that layer's surface. It should filter a character by prefix and check the excluded animations are gone.